Two faults in the personal details step need tests that pin them down. If the applicant picks a date of birth that cannot exist, such as 31 February, pressing save does not explain what is wrong. It should show "Date and Month combination is not correct!" and keep them on the form. Also, when the database refuses the applicant record, the form still moves on to the education step as if the save had worked. The user should see the insert error and stay on personal details.

Today the personal details tests walk the save button through its required-field alerts up to "Select Date Of Birth", then check the age limits. The save test only covers a save that succeeds. Neither fault is covered. For an impossible date, the page's GetAgeInYearMonth leaves lblDoB and the age labels empty. The save handler then takes a Substring of lblYears, and a comment says it needs at least two characters there or Substring throws. So the user gets a failure instead of a message. For a failed insert, the SqlException path writes text starting with "Insert Error:" into lblSubmitMessage. The finally block treats any non-empty message as success and switches to view 3.

The code-behind fix is small: stop with the alert when lblDoB is empty, and exclude "Insert Error:" messages from the success branch. I need tests for both. For the date, I fire the ddlYYYY postback with 31, 2 and 2000. Then I click btnSAVENEXT1 with the criteria, seat location, Hindi and caste fields filled in, and expect exactly that one alert. Forcing a real insert failure is harder. Here I plan to add a temporary CHECK constraint on applicant that rejects one post, 'Apprentice-Legal', through Db.Scalar. I save with that post, which probably means the PersonalDetails.Save helper needs a post argument. Then I drop the constraint in a finally block, so a throwing save cannot leave the schema broken for other tests.

The refused page should have lblSubmitMessage starting with "Insert Error:". It should still have btnSAVENEXT1 and should not have ddlStudy, which proves it stayed on the personal view. After that I save again with the same signed-in page and the default post. The existing checks on the enrollment number alert and ddlStudy then show that a refused attempt does not block a later successful save.